The dressing room panel no longer compiles against the reworked event definitions. It still identifies its events through the old nested enum style: a local Type enum for zoom in/out/default, home, shop, character rotation and clothes change, plus UILongPressEvent.Type.OnLongPress for the long-press listener. The shared event classes now expose flat identifiers instead, and other panels and the dressing room sub-scene have already moved to them. Update this panel to the new identifiers so the project builds again. Listeners elsewhere must keep receiving the same events with the same payloads (drag delta, clothes index).

The panel registers a long-press listener on each clothes list item. It also dispatches PanelDressingRoomEvent instances for its button handlers: ZoomInOnClick, ZoomOutOnClick, CameraOnClick, HomeOnClick, ShopOnClick, AreaOnDrag and the clothes selection. Each of those dispatches uses a value from a nested Type enum cast to int. That style is being removed across the codebase. The schedule panel already uses UILongPressEvent.LONG_PRESS and PanelScheduleEventType.PLAY_TWEEN_FINISHED. Scene code uses SceneGlobalEventType.ON_KEY_ESC_DOWN and ClothesEventType.CLOTHES_UPDATE. This panel has to follow the same pattern or it won't build.

For the dispatches I'll use a PanelDressingRoomEventType holder, named after the UI action rather than its effect. The names are ZOOM_IN_ON_CLICK, ZOOM_OUT_ON_CLICK, CAMERA_ON_CLICK, HOME_ON_CLICK, SHOP_ON_CLICK, ON_DRAG and CLOTHES_ON_CLICK. This matches the ...EventType convention several of the other renamed events use. Those are probably already int constants, so I can drop the (int) cast, as the PanelScheduleEventType call does. For the long press I keep the cast on UILongPressEvent.LONG_PRESS to match how the schedule panel registers it.

The mapping needs care because two names change meaning. Camera maps to what was ZoomDefault, and the drag maps to what was CharRotate. The payloads stay as they are. The drag still carries the Vector2 delta, and the clothes click still sets _curClothesIdx before dispatching the index. The guard returns at the top of the zoom and camera handlers are unchanged. The long-press handler ListButtonOnLongPress and the _longPressDuration assignment also stay as they are.

Whatever subscribes to this panel's events must move to the same PanelDressingRoomEventType identifiers in the same change. That is probably the dressing room sub-scene, and I still need to check it and any other listener. Otherwise the subscriber and the dispatcher end up keyed differently and events are silently dropped. The new constants also need distinct values. A test, or a manual pass, should confirm three things: each button fires exactly one handler on the subscriber side, dragging rotates the character with the right delta, and a long press on a list item still opens its detail.